Reading service metadata from an https MEX address fails, because the metadata client is always built with security turned off, and that cannot talk to a TLS endpoint. Https metadata addresses should work, and plain http addresses should keep working as they do now.

When passportMex.Scheme starts with "http" (case-insensitive), the code builds a MetadataExchangeClient over a WSHttpBinding. That binding has maximal quotas, a three-minute timeout and Security.Mode fixed at SecurityMode.None. The scheme test also matches "https", so an https address gets a binding with no transport security. WCF probably rejects that pairing, or it cannot complete the TLS exchange. I want https to use SecurityMode.Transport with the client credential type still set to None, so that only TLS is added, with no message security and no client authentication. Http keeps None.

I could split the branch by scheme, but that would copy the whole binding setup. Choosing the mode inline by comparing the scheme to Uri.UriSchemeHttps with OrdinalIgnoreCase keeps one binding definition, and the comment needs updating to match. Tests should check that an http MEX address gets SecurityMode.None, an https address gets Transport, and an uppercase "HTTPS" is also treated as https.